The GUID-swapping helper in HeaderReconstructor takes two GUIDs named only `a` and `b`. Nothing says which one is searched for and which one is written in its place. I'd like the direction to be obvious at every call, so a swapped argument can't slip by unnoticed.

SwapGuids scans the page payload from PageHeader.Size one byte at a time. Wherever 16 bytes equal the first GUID, it writes the second GUID there. It returns early when the first GUID is Guid.Empty or when both are equal. The logic is fine, but `a`/`b` and `ba`/`bb` hide the fact that the arguments are ordered. The Guid.Empty guard also only applies to the first argument, which makes the order matter even more. I'm renaming the parameters to oldGuid/newGuid and the byte arrays to oldBytes/newBytes. A Spanish summary alone isn't enough to carry the meaning. Renaming keeps the signature and behaviour intact, whereas reshaping the API would not.

The method is private, so only call sites inside this class are involved. Positional calls are unaffected, but I still need to check for any named arguments using `a:` or `b:`. Behaviour stays the same. A test should pin the direction: old bytes are replaced by new at unaligned offsets, header bytes are untouched, and an empty old GUID leaves the page unchanged.